Several data-access methods repeat the same fiddly block: use the caller's connection if one is passed, otherwise open one and close it afterwards. The copies are easy to get subtly wrong. I'd like that behaviour defined once, with every method kept exactly as it works today.

Today Existe and a number of data methods each wrap their query in a using over a connection they open only when cn is null, then query through cn ?? propia. That works because a using over null is allowed and does nothing, so a caller's connection is never disposed. But every copy has to get the null test, the coalesce and the disposal right. I'll put this once in the common Db class as a generic helper that takes cn and a function of the connection. A generic return keeps int, bool, single rows and lists all working through one signature. Transactions stay with each caller, captured in the lambda, so the helper never needs a tx parameter.

One thing to check is laziness. In ObtenerPorRegion, Query<Articulo> now returns out of the helper, and the Articulos wrapper is built after the owned connection may already be closed. Dapper buffers by default, so this is probably fine, but that call site deserves a look. Tests should check two things. With a null cn, a connection is opened and then disposed. With a given cn, that connection and its tx are used and it is left open.